The string utilities in the project are scattered across several helper classes with inconsistent or unclear names: TextSearchHelper, Conversion, CsVb_clsText, and some opaque ones. The same text operations, such as replacing text, counting occurrences, and prefix or suffix checks, are reached through different entry points. We want one consistent set of string helpers used everywhere, so the code is easier to read and maintain.

In this file, the project-copying code builds the destination file name with TextSearchHelper.ReplaceText. It first swaps the source project extension for the target one, then swaps .csdproj for .vbdproj, or the reverse depending on App.IsVBTarget. Later it calls TextSearchHelper.CountOccurrences to count ".." segments in each relative target path and work out how many levels up are needed. Other files do the same operations through differently named helpers. So I'm moving every caller onto a single StringHelper class, keeping each call's argument list and position unchanged. Replace takes the same two trailing boolean flags as ReplaceText. CountOccurrences keeps its name and arguments.

This is a rename of call sites, so behaviour should stay the same. I still need to confirm that StringHelper.Replace and StringHelper.CountOccurrences give the same semantics for the false/false flags. That matters for case handling of extensions like ".CsProj". I also need to check whether any remaining references to TextSearchHelper elsewhere keep it alive or let it go. A test should confirm that the extension swap and the ".." counting give the same results as before.